The receive-purchase-order dialog has backing fields with names that say nothing. In the ProductLookupItem record they are called gup, guq, gur, gus and gut. In the line model the field behind the Gr property is called _gr. Anyone reading or debugging the dialog has to trace each field back to its property to learn what it holds. The fields should carry names that say what they store, so the code reads plainly. The dialog must behave exactly as it does now, and no public property names may change.

In the dialog's ProductLookupItem record, the positional parameters Sku, Name, DefaultCostIncl, DefaultCostExcl and DefaultTax are copied into private readonly fields named gup through gut. Explicit Sku, Name and similar properties then read and init-set those fields. The line model keeps its item description in _gr. Its Gr setter trims the value, upper-cases it, stores it and raises a change notification for Gr. None of these names hints at what the field holds, which is why the code is hard to read. It is unclear why they were named this way. I only need to choose names that say what the fields mean.

I'll rename each field after its property: _sku, _name, _defaultCostIncl, _defaultCostExcl and _defaultTax. For the field behind Gr I'll use _description, since it holds the line's descriptive text. The same cleanup is happening in SalesOrderLineRow, which also renames its _gr to _description, so the two line models will match. I'm leaving the public Gr property name as it is. XAML bindings and other callers probably refer to Gr, and nameof(Gr) in the change notification has to keep matching it. Renaming Gr would be a larger change that needs its own pass over the bindings.

All of these fields are private, so no code outside the file should break. Each property's get and init or set accessor has to point at the new field. Any other place in the dialog that reads a field directly needs a check, though the other members probably go through the properties. Behaviour should not change at all. A test should confirm that Gr still trims and upper-cases its input, turns null into an empty string, and raises PropertyChanged for "Gr". It should also confirm that ProductLookupItem still round-trips its values and that Display still shows "Sku - Name".